The data-source selector `PublicEnums.wfEnumDataSources` is referred to under several names across the codebase: `enDomain`, `Database`, `MasterData`, `DataSource`, `gclDatenbank`, and others. In the HRM employee-absence special-day check, every lookup still uses `enDomain`. We want all callers to use one canonical member, `wfDataSourceData`, so the code reads the same everywhere and the old spellings can be dropped from the enum. This file's high-day and special-day lookups should keep behaving exactly as now. Only the data-source argument they pass needs to use the agreed name.

This routine works out whether a given day is a high day or a special day for an employee. It first reads the high day for `mDay.Date` under the least time-model member. If none is found, it checks `tdTimeModelEntries` for an available entry on that weekday, and without one it marks the day "Sondertag". It then checks `tdAbsenteeismSpecialDays`, reading `Description` and `HalfDay` when a row matches. Each of these DataMethods calls ends with `PublicEnums.wfEnumDataSources.enDomain`.

The problem is naming, not logic. The same enum is spelled differently across the project. Other callers currently pass `Database`, `MasterData`, `DataSource` or `gclDatenbank`, and all of them are being moved to `wfDataSourceData`. So the fix here is to swap `enDomain` for `wfDataSourceData` at all five call sites: the high-day lookup, the time-model `gbDBExistsPQ`, and the exists, description and HalfDay reads on the special-days table. I won't add a local alias or wrapper. A plain rename matches what is being done in the other files and makes the old members easy to remove later.

One risk needs checking. I am assuming these names all resolve to the same underlying data source. Some files use `MasterData`, and a report lookup on `tsReportingPage` that used it is also moving to `wfDataSourceData`. If `enDomain` were a different value from the one `wfDataSourceData` maps to, this would quietly change which connection these queries hit. I still need to look at the enum definition and the DataMethods dispatch before treating this as purely cosmetic. The error-type enum is getting the same treatment elsewhere, with `objError` becoming `wfErrorTypeError`, but nothing in this file uses it.

Once no code refers to the legacy members, they can go from the enum. The build then shows any caller that was missed. For tests, the special-day logic should give the same results as before: a date with a configured high day returns its name; a weekday with no available time-model entry returns "Sondertag"; a special-day row with an empty description also returns "Sondertag"; and the HalfDay flag is carried into `_isHalfSpecialDay`.